The document attributes endpoint (GET /Document/{id}/Attributes, returning JSON) fails when the service is hosted on Mono's WCF. That runtime rejects this route where it is currently declared. The endpoint should serve the same route and JSON response on Mono as it does elsewhere.

Right now GetDocumentInformation has its WebGet attribute on the implementation class. It uses UriTemplate "/Document/{encodedDocumentIdentifier}/Attributes" with a Bare body style, an XML request format and a JSON response format. Mono's WCF reads routing attributes only from the service contract interface, IImGearService. It also refuses an operation that carries the attribute both on the contract and on the implementation. So a route that lives only on the class is probably ignored there, and the endpoint doesn't resolve. If I duplicate it on both, Mono fails instead.

I'll move the WebGet attribute to the GetDocumentInformation declaration in IImGearService, keeping the same template, body style and formats. On the class I'll replace the attribute with a short comment saying where the route now lives and why, so nobody puts it back. The interface edit belongs in the same change. I should also check whether other operations in this class carry WebGet or WebInvoke the same way and need the same move. A test should pin down that GET /Document/{id}/Attributes still returns JSON for a valid encoded identifier.